In the histogram event processor, and in several other pipes and dialogs, local variables and fields carry cryptic abbreviations such as tmins, cntrs, ccarr, spwd, swguids, twlist, wres and _confWis. They make the code hard to read and review. tmins is actively misleading, because it holds a count of seconds and not minutes. I want these renamed to descriptive names across the affected files, with no change in behaviour, so future maintainers can follow the logic.

In the histogram processor, the hourly timer computes (60 - Minute)*60 - Second and stores it in tmins. It then passes that value to TimeSpan.FromSeconds, so the name claims minutes while the value is seconds. I'll call it secondsToNextHour, which matches the comment above it. Further down, cntrs holds the flattened counters from every histogram. That array is filtered twice: CounterType.Common entries become CommonCounter and everything else becomes TypedCounter. Spelling it out as counters makes both filters read naturally. The same treatment applies to the sibling files: ccarr in the countings class, which is a bucket index source in one place and the rounded, trailing-zero-trimmed histogram in another, spwd/swguids/twlist in the analytics converter, obsLvMeterTempl, which actually carries the locale string, and the wizard and resolution-dialog locals.

I'm deliberately keeping this a pure rename. I won't change the timer arithmetic, the Common/typed split, or any LINQ shape, even where the code suggests tidying, so the change stays trivially reviewable. All of these are locals, private fields or a constructor parameter name. Any named-argument callers of the renamed ConfigWizardViewModel constructor parameter still need a check. Otherwise no external code should be affected. Existing tests for timer scheduling and counter splitting should keep passing unchanged. A build and those tests are the verification.